Importing an INAX closing-rates CSV has several problems. When the import fails, the page shows no message, so the user cannot tell that nothing was imported. A copy of the upload is left behind in the folder the database reads from. That copy is named after the uploaded file, so two uploads with the same name can overwrite each other. With debugging on, the trace file is labelled as an EDF trades import. A failed import should show "Error importing. Please try again", leave no files behind, and produce a debug trace labelled for INAX closing rates.

In BtnSave_Click the upload is already saved under a random name from Path.GetRandomFileName. That saved copy is removed in the finally block. The second copy goes into the SaveCSVsql folder for the stored procedure, and it is built from `path`. That is probably the client's own file name. The second copy is never deleted. The catch block is empty, so any failure goes unreported. The debug branch writes its file as Import_EDF_Trades plus a timestamp, and it passes "Import_EDF_Trades" to PrepareExecuteSpContent. That looks like leftover text from the EDF trades page.

I'll name the SQL-side copy after the random server-side file, using Path.GetFileName(strSaveLocation), instead of `path`. The two copies then match, and they no longer depend on anything the client sends. I'll hoist filesaveas out of the try block so the finally block can see it. The finally block then deletes it the same way it deletes strSaveLocation: only when the variable is non-empty and the file exists. That covers a failure that happens before the copy is made. The catch block registers a startup alert reading "Error importing. Please try again". I'm keeping the cleanup in finally rather than in catch, because the copy should also go after a successful import. I'll rename the debug file and the procedure label to Import_INAXClosingRates. I still need to check that the procedure actually executed matches that label, since this change only covers the traced text.

The NSCCL margin page and the NCL pledge reconciliation page have the same pattern and get matching fixes. Tests should upload a malformed INAX file and check two things: the alert appears, and no new files remain in the upload folder or the import folder. The existing debug-trace test needs to expect the Import_INAXClosingRates file name and text. It should only check the folder prefix of @FilePath, because the file name is now random. The NCL test can no longer assert the original file name in the error message either.